The in-game menu's view and posture toggles are hard to read. The conditions that choose between the "out of sight"/"in sight" buttons and the "standing"/"crouched" buttons, based on whether a third-person camera or animator exists, use a double-negated null test wrapped in a ternary. Anyone changing these menu branches has to untangle the negation before they can tell which camera or animator is being read. I'd like those conditions written in a plain, direct form. Button behaviour must not change. The same style should be applied to similar expressions elsewhere in the codebase.

In the in-game menu's OnGUI-style layout code, each toggle pair first decides which state to test. If `LevelStatus.player.tpsCam` exists, it reads `TPSCamera.downSight`; otherwise it reads `FPSCamera.downSight`. The posture toggle does the same with `tpsAnim` and `fpsAnim.crouch`. That decision is written as `!(x != null) ? a : b`. The result is correct but backwards to read: you have to cancel the negation in your head to see that the first branch is the "no third-person" case. The button handlers just below test `tpsCam != null` and `tpsAnim != null` directly, so the condition and the action read differently even though they agree.

I'll rewrite each guard as `x == null ? a : b`. Both branches and their order stay exactly as they are, so every button shows and fires in the same situations. One alternative is to flip the ternary to `x != null ? b : a`, which would match the handlers. It would also swap the branch order, and that makes an error easier to slip in across four nearly identical lines. Another option is to pull the camera and animator choice into a helper, but that is a larger restructuring than this cleanup needs.

The one subtle point is Unity's overloaded null comparison on UnityEngine.Object. `!(x != null)` and `x == null` both go through that operator, so a destroyed-but-referenced camera or animator is treated as null in both forms. Behaviour on that path stays the same. I'm not touching the inner `if` bodies, the `else if` structure, or the GUIContent and style arguments. Because `GUILayout.Button` is called only after the guard passes, short-circuit evaluation still limits each frame to the same buttons as before.

The same pattern is used elsewhere. The bullet code has three such ternaries on `thisRigidbody`: for `oldPos`, for the sweep threshold, and for the ricochet angle input. They get the same rewrite. Alongside it, I'll replace `(float)0`-style casts with `0f`-style literals in the music and sky scripts. A test would need to pin down that the sight and crouch buttons show the correct label with and without a third-person camera or animator. Pressing each button must still flip the matching FPS or TPS state. Bullet stepping and ricochet checks must behave the same with and without a rigidbody.